This Sal form still builds its toolbar from ToolButton members the updated SOLRIFEN UI framework no longer uses: Query, New, Update and Export. Its common buttons need to use the framework's current names so the form compiles and shows the right toolbar again. `GlobalClass` also needs to resolve clearly to QUADEDOR's own class.

Today GetButtons sets CommonButtons to Query, New, Update, Delete, Export and Help, and SelfDefineButtons adds a "Query" entry. The framework's ToolButton set now uses Refresh, Add, Modify and ExportToExcel instead. I'll map Query→Refresh, New→Add, Update→Modify and Export→ExportToExcel, keeping Delete and Help as they are. The self-defined "Query" button is a string pair, not an enum member, so I leave it alone. I should still check whether this form's ToolStripItemClick switches on any of the old members. The sibling forms needed those cases renamed too.

`GlobalClass` probably now exists in both a SOLRIFEN namespace and QUADEDOR.Global. So I add a using alias pointing at QUADEDOR.Global.GlobalClass rather than fully qualifying every call site. That matches what I'm doing in the other forms. A test should confirm the form builds, the toolbar shows Refresh, Add, Modify, Delete, ExportToExcel and Help, and clicking each one still runs the expected action.